The command-line host that drives the game headlessly has two gaps. It cannot move a slider, so settings like the "players shown around" count cannot be tested through it. It also always paces frames at the game's own frame rate, so nobody can see how the game and its network behave on a slow machine. I want a command that sets a slider to a value between 0 and 1, and a command that sets how many frames per second the host runs. The help text should list both.

Right now the host's Frame method calls Engine.Step, then sleeps for whatever is left of Engine.FrameTime converted to milliseconds. Frame length is therefore fixed to the game's frame rate, and nothing in the command loop can change it. The command switch handles click, type, key, frames, tree and quit. Nothing in it touches a UISlider, so the settings panel's player-number slider cannot be driven.

For pacing I plan a static FrameSeconds field that starts at Engine.FrameTime, and Frame will use it in place of Engine.FrameTime. Engine.FrameTime itself stays untouched, so the game still steps its own notion of time, and only the real wall-clock time per frame stretches. That is exactly what a slow machine looks like to the network side. The fps command sets FrameSeconds to 1 divided by the parsed value. I parse with InvariantCulture, so a decimal like "7.5" reads the same under any locale. A zero or missing argument is not guarded. That is acceptable for a test tool, though it is worth knowing.

The slide command finds the object by path, gets its UISlider, and only if both exist and a value was given sets slider.value from an invariant-culture parse. It then runs one Frame; the slider's change handlers have already run when the value was set. SystemPanel's change handler now stores ShowPlayerNum and tells GameManager. The help line should name both commands. A test should confirm that a slider value of 0.4 shows and stores 20 players.